Material recipes currently name their material letters under a separate "udMaterials" recipe attribute. The handbook patches read their own letters under a different key, so a recipe author has to declare the same letters twice. Recipes should declare their material letters once, in the attribute the handbook already reads, and both crafting and the handbook should use it.

Right now MaterialRecipes looks up each recipe's letter map in Attributes["udMaterials"] and caches it per recipe in Letters. If the attribute is missing or won't parse, it returns an empty map. The handbook patches read a letter-to-material-type map from "udHandbookMaterials". The two maps hold the same information, so one of them is redundant and the two can drift apart. I'll make the grid code read "udHandbookMaterials" as well and fix the header comment's example to match. I'm picking the handbook's name over keeping both keys with a fallback, so there's one source of truth.

The existing safety behaviour should stay. A null recipe, missing attributes, or malformed JSON all still give an empty map. Any recipe JSON in the test assets or shipped content that still uses "udMaterials" has to be renamed, and that still needs a look. The lettered-recipe test should show that matching planks craft a bench carrying that material, and that mixed planks produce no output.